The customer balance overstates what a customer owes once an invoice is paid. A paid invoice drops out of the invoiced amount, so its sales order's total counts again as uninvoiced. Paid invoices should keep reducing the order's open part, exactly like accepted ones.

For each sales order, the query sums the related ARHeader totals into ARTotal, but only where ARHeaderStatusSys is "Accepted". Totals for sales orders and sales returns then add SOTotal minus ARTotal. When an invoice is paid, its status apparently moves to "Complete". It then falls out of ARTotal, and the already-invoiced part of the order is counted again as uninvoiced. That inflates the balance and probably also the credit-limit checks built on it. The fix is to count both "Accepted" and "Complete" in that sum. I prefer naming the two statuses over excluding a few others, so that draft or other non-final invoices still do not reduce the order. I also update the comment to say that paid (Complete) invoices count too.

The same ARTotal feeds the return total, so returns with paid credit documents change as well, which seems right. A test should add a "Partial" order of 500 with a "Complete" invoice of 200. The balance should then rise only by the uninvoiced 300 plus whatever the open invoice itself contributes, which in that fixture gives 1550. It should also check that earlier credit-limit results still hold.